When copying tree nodes or dropping commands from the command list, a name clash makes the code ask the user whether to rename, replace or cancel, then retry. The same retry-and-ask loop is written out twice, once for containers and once for macros, so the two paths can quietly drift apart whenever one is fixed. I want one shared piece of conflict handling used by both paths, with behaviour unchanged. The first attempt should still use Check, answers should still take effect as before, "all" answers should still carry over to the remaining items, and Cancel should still stop the run.

Right now the node-clone path and the command-list-drop path each have their own hand-written loop. Each loop starts with the action kept for all items, which begins as Check. It calls the target (`OnCloneNode` or `OnCommandListDrop`) and breaks on success. On the matching duplicate exception it shows the matching conflict dialog and turns the answer into rename/all flags through the small `Answer` helper. It then picks the Rename or Replace action and retries. When the answer was one of the "all" results, it also stores that action as the kept one. Cancel sets `cancelled` and leaves the result null. The two loops differ only in the result type, the action enum, the exception type, the call and the dialog.

Those are exactly the parts I can turn into parameters. So I'll write one generic helper over the result type, the action type and the exception type (constrained to `Exception` so `catch (E)` is legal). It takes a function that runs the copy with a given action, a function that shows the dialog, the kept action by ref, the two enum values for rename and replace, and `cancelled` by ref. With the answer decoding folded in, `Answer` and the `rename`/`all` locals are no longer needed. I considered keeping `Answer` and sharing only part of the loop, but then the try/catch/retry shape would still be written twice, and that shape is what I want in one place.

The lambdas need care. In the clone path, `OnCloneNode` takes `macroAction` and the container action by ref. `macroAction` is a plain local, so the lambda captures it. Any update `OnCloneNode` makes to it still reaches the outer variable, and so it still carries over to the next node, as before. The container action becomes the lambda's own parameter, passed by ref to `OnCloneNode`. Before, a change written to it there was never read after a successful call, because the loop broke straight away. On a conflict the catch overwrote it anyway. So losing that write costs nothing.

The edge cases stay the same. `cancelled` is written only inside the catch, as before. If no conflict occurs it keeps its value, and the callers still stop the outer foreach when it is true. On Cancel the helper returns `default(T)`, which is null for both `object` and `TreeNode`, so nothing is added to `clones` or `added`. Exceptions other than the named duplicate exception propagate as before. A single Rename or Replace answer applies only to the retry of that item, and the kept action is left alone. Only RenameAll and ReplaceAll change it. A retry with Rename or Replace that throws the conflict again will ask again, just as the old loops would.

Nothing outside this file should need to change, since the helper is private and static and the callers' signatures stay the same. `Func` needs `System` in scope, which I expect is already imported, but it still needs a look. The file also needs to target a framework with generic delegates and lambdas, which I should confirm before relying on them.

A test should fake the target and the dialog and check several things. The first call for each item uses Check. A conflict followed by Rename retries with the rename action, and the next item starts from Check again. RenameAll and ReplaceAll make later items start from that action. Cancel stops the run, adds nothing for that item, and keeps what was already added. In the clone path, a change `OnCloneNode` makes to `macroAction` carries over to the next node. An unrelated exception is not swallowed.